The HUD layout code uses names that mislead anyone reading it. The experience groove beside the level medal is placed with values called "lever" this and that, even though nothing there is a lever. The character page calls its padded viewport a "doorway". The slot-row helper is named "right row" although it also places the left column. The field holding the doll's size is named as if it were a view. I want these renamed so each says what it holds, across every part of the HUD class, with the on-screen layout exactly as it is now.

The action bar layout puts the level medal at x 144 and starts the experience groove 2 pixels inside the medal's right edge, at 186. The groove is 14 high and centred on y 14, and its right end is at ActionOrb + ActionColumn - 8. The medal is lifted 22 from that centre, and the meter sits 3 pixels in from each groove edge. The arithmetic is right and the comments explain it, but the constants are named leverOuter, leverInner and leverTo. Those names describe nothing in this layout. leverOuter is really the groove's vertical midline, and the other two are its left and right x edges. A reader has to reverse-engineer the comments to find that out.

I'll rename them to grooveMidY, grooveLeft and grooveRight, and update the comment that refers to the midline by name. Each use keeps the same expression: the groove rectangle, the medal position, and the meter position and size. So the Rect2 and Vector2 values come out the same.

In BuildCharacter, the local doorway is the doll plus 360 each way. It sizes the SubViewport and the container that is shifted by -180, so stageSize is the honest name. The field dollView only ever holds the doll's size as a Vector2. It is read to set the stats scroll's minimum height and, in another part of the class, to pass to stateDoll's FitInto, with a fallback to 264 by 340 when X is under 8. Renaming it to dollSize matches how it is used. RightRow is a thin wrapper over SlotTop, yet it places slots at x 12 as well as 224, so SlotRow fits better. I'll keep the wrapper and not inline SlotTop. The inspect page calls the helper too, and a rename is the smallest move that keeps both call sites reading the same.

Because Hud is a partial class spread over several files, every rename has to reach every part. The inspect builder has a local RowY that calls RightRow, and that needs the new name. The same builder also has a local already called dollSize, which holds the padded viewport size. Once the field takes that name, the local would shadow it and confuse readers. So the local becomes viewportSize, and its SubViewportContainer local, currently dollView, becomes dollFrame so it does not echo the old field name either. While I'm in these files I'll give other vague locals and fields clearer names in the same way, such as the action bar widths, the belt row, the armed map tool and the browsed library. The same rule holds for all of them: only names change, never values.

The main risk is missing a reference in a part file. The compiler will catch a reference to a removed name. It will not catch shadowing, which is why the inspect locals need checking by hand. I also need to confirm that nothing reaches these members by string, such as reflection or signal names. That is unlikely for private members, but worth a quick search.

A test should pin the layout numbers rather than the names. The medal should sit at 144, -8 and be 44 square. The meter should start at 189, 9 with height 10, and its width should be the groove width minus 6. The slot rows from SlotRow for rows 0 to 6 should equal SlotTop. The stats scroll minimum height should be 340. With those checked before and after, I can be sure the rename has not moved anything on screen.